The main window's licence section still checks states by the names from the old shared licensing library, such as Tampered and Unsupported. The app now uses its own licence service, which names its states itself. The window has to follow those states so that the message line and the preview badge behave the same: no message for modified files or switched-off licensing, and the usual badge texts for expired and missing licences.

Right now the refresh path compares `online.State` against `LicenseState.Tampered` and `snapshot.State` against `LicenseState.Unsupported` to decide whether the message line is filled in. The badge switch matches `LicenseState.Expired` and `LicenseState.Missing`. The window's `_licenseService` field is moving from `Daltedor.AppUpdate.LicenseService` to the app's own `LicenseService`, which exposes its states as members of the service. The old enum comparisons no longer describe what that service returns. I'll point each check at the matching state on `LicenseService`: Tampered becomes `StateModified`, Unsupported becomes `StateDisabled`, and Expired and Missing keep their meaning. I'm keeping the logic as it is and only updating the state names and the two comments.

Because `StateExpired` and `StateMissing` are used as switch patterns, they must be constants. I expect they are, but it needs a check. Any other use of `LicenseState` elsewhere in the window probably needs the same update. Tests should pin down four things. A failed online check in the modified state leaves the message line alone. Any other invalid state shows the server's message. A non-quiet check in the disabled state shows no message. The badge shows the expired and missing texts, and falls back to the trimmed message for every other state.